When an inventory edit is refused, for example because another user holds one of the affected product items, the half-applied edit stays pending. The next unrelated save then commits it anyway. A refused edit should leave stock quantities exactly as they were.

The save path works against a shared dataset through `dm`. It returns early in two cases: when the version check finds the data outdated, and when the temporary lock on a merge target fails. Neither return discards the rows it has already touched. On top of that, `dm.NewTJProductItem()` is called unconditionally before the search for an existing row of the same length. So a merge into an existing item also leaves a stray new row behind. The next save commits all of it. I'll call `dm.DataSet.RejectChanges()` before each early return. I'll also create the new row only when no target is found, and set `Version = 1` only in that case. Each temporary lock probably also needs tracking in a list so all of them, not just the last, get released.

The test adds 10' with 4 in stock and 12' with 1. As another user, it holds the 12' item. As the test user, it changes the 10' item's length to 12', which must be refused. It then adds 14' to force another save, and asserts the original item still shows 4 in stock.